The practice pitch record's text field for pitch execution only reports Strike and Ball, and every other value comes out null. Pitch execution is really graded as Success or Miss, so the field is empty where it should carry those outcomes. It should report Success and Miss instead.

Today `PitchPitchExecution` returns the enum name only when `Pitch?.PitchExecution` is `PitchExecution.Strike` or `PitchExecution.Ball`. Any other value, or a null `Pitch`, gives null. The values that describe whether a pitch was executed are probably `Success` and `Miss`, so real execution outcomes are being dropped. Strike and Ball describe the call on the pitch, not its execution. I'm keeping the same pattern-match-then-`ToString()` shape and only swapping the two members, so null handling and the "everything else is null" rule stay as they are. The doc comment has to say Success and Miss too.

I need to confirm that `Success` and `Miss` exist on `PitchExecution` and that no consumer expects "Strike" or "Ball" in this field. A test should check that Success gives "Success", Miss gives "Miss", Strike and Ball now give null, and a null `Pitch` still gives null.